The data-operation classes throw "The database connection is not available." for unrelated failures: a parameter of the wrong entity type, or an update procedure that could not be built. The message misleads anyone debugging. Each failure should report what actually went wrong.

In this TextField operations class, the else branches that run when the incoming parameter is not the expected type throw "The database connection is not available." The branch inside the update path that runs when the procedure cannot be built throws the same text. The message looks copied from the real connection check, probably in the enclosing outer else. So a caller who passes the wrong object, or whose update command cannot be assembled, goes off chasing a connection problem that does not exist.

I am only changing the strings. The type-check branches will say "The parameter is not a TextField.", and the update-build branch will say "The update procedure could not be built." I keep the exception type as Exception, because introducing typed exceptions would touch every caller. The sibling classes (Site, User, State, Admin, Address, Country, DateField, DecimalField, Company, EmailAccount, BlockList) get the same treatment with their own type names. I leave the actual connection-unavailable branches alone. A test should pass a non-TextField object and assert the new message. It should also confirm that a missing connection still reports the connection text.